On the quote edit form, and on the invoice, sales order and purchase order forms, the terms memo field's caption does not read "Terms & Conditions" as intended. The ampersand is probably being treated as a mnemonic marker. All these forms should show a clear, readable caption.

The quote form builds its terms field with RecordEditHelper.Memo and passes the caption "Terms & Conditions:". If Memo puts that text into a WinForms label with mnemonics on, which I still need to check, the single ampersand is dropped. It is probably rendered as an underlined access-key marker on the space that follows it. So the user sees something like "Terms  Conditions:". The invoice, sales order and purchase order forms pass the same caption, so they have the same fault.

I could escape the ampersand as "&&", or turn off UseMnemonic inside the helper. Changing the helper would affect every caption it builds and could break access keys that other captions may rely on. Escaping works, but it is easy to get wrong the next time someone edits the text. Rewording to "Terms and Conditions:" avoids the problem entirely. I keep the row and height arguments as they are, so the layout does not move. A test should check that each form's terms caption reads exactly "Terms and Conditions:".